Two helpers in SPDUtility report success when they have actually failed. The form lookup keeps going even when the printer can't be opened. The PowerShell value lookup returns true even when nothing came back. Callers then act on data that isn't there. Both should report failure clearly, and the form lookup should also log it.

In the form-enumeration method, the result of Win32Api.OpenPrinter is ignored. If it fails, hPrn is not a valid handle, but the code still calls EnumForms on it, allocates memory based on `needed`, and carries on. The fix is to check the return value. On failure I log an ERROR through Log.ERROR with the method name and return null. That matches how this method reports "no forms," though callers probably still need a look to confirm they handle null. Returning early also skips the rest of the method, so nothing is allocated or enumerated.

The PowerShell getter loops over Invoke() results, takes the first Value, and breaks. It then returns true unconditionally, so an empty result set looks like success while retValue keeps whatever it held before. I'll track a flag that is set only when a result is actually read, and return that flag. The exception path stays as it is. Tests should cover an invalid printer name, which should return null, and a query that yields no objects, which should return false.